The attachment page will not compile cleanly. It imports two namespaces from third-party UI libraries, a context-menu presenter package and a custom carousel view, and it uses none of them. Its alert strings are reached through the short name `Resources.AppResource`, which does not reliably resolve to the app's resource class inside a page. I want the page to build without depending on those libraries. Every confirmation, success and error alert should show the same localized titles, messages and button texts as it does now, so users see no change in behaviour.

The page builds every alert from localized strings: the delete confirmation, the add and delete success messages, the file-extension-not-supported message and the generic error alerts that echo a server or picker message. Each one reaches those strings as `Resources.AppResource.Something`, which relies on the short name `Resources` being resolved through the enclosing `MobileTAv4` namespace. The file also opens with `using ContextMenu.Forms.Presenters;` and `using CustomCarouselView;`, and as far as I can tell nothing in the class uses anything from them.

The short name is fragile. The class derives from a Xamarin.Forms page, so `Resources` can bind to the page's own `Resources` member before the compiler ever considers the `MobileTAv4.Resources` namespace. Depending on what else is in scope, the expression either fails to compile or means something it should not. The two unused imports also tie this file to packages the project probably wants to stop referencing. If those assemblies go, the file breaks for no reason, because it never needed them.

I see two ways to fix the name. One is to add `using MobileTAv4.Resources;` and then write `AppResource.X`. That is shorter, but it silently depends on no other imported namespace exposing an `AppResource`, and it changes every call site anyway. The other is to write the fully qualified `MobileTAv4.Resources.AppResource` at each use. That is verbose, but it is unambiguous whatever else is in scope. It also matches what I'm doing in the sibling pages, the asset return form and the profile page, which get the same treatment. Keeping one pattern across the views matters more to me here than brevity. The new shared `Utility` helper imports `MobileTAv4.Resources` directly, but it is a static class with no `Resources` member to collide with, so the import is harmless there.

This is a mechanical change and the behaviour must not move. The strings stay the same resource keys, including the oddly spelled `DailogTitle`, which I keep because it is the existing key name. `string.Format` with `FileExtensionNotSupportedFormat` still receives `result.Data.Extension`. Alerts that show `result.Message` or `fileData.ErrorMessage` still pass those through untouched. The surrounding conditions stay exactly as they are: the checks against `ErpApiResultType.Successful`, the null-and-empty guards and the reload through `LoadDetailAsync` after a successful add or delete.

Before I drop the two `using` lines, I need to look at the XAML and the code-behind for any type from those namespaces. A context-menu presenter or carousel referenced only by short name in code would stop compiling. A reference in XAML would need its own `xmlns`, which is separate from these imports. Other views probably carry the same `Resources.AppResource` pattern and the same stale imports. Those files need the same sweep so that removing the packages does not fail somewhere else.

There is little runtime logic to test. What should hold is that the project compiles with the two libraries' namespaces no longer imported here. On a device in both supported languages, the delete confirmation should show the `Confirmation`, `ConfirmDeleteAttachment`, `Confirm` and `Cancel` texts. Adding or deleting an attachment should produce the matching success alert. An unsupported file should produce the formatted extension message with the actual extension filled in.